When VerifyEventProcessLogDocIdAndStatus runs more than once for the same event process, the log document is saved again and the status is recorded again each time. An already-persisted log document should be neither re-saved nor given a duplicate status. The method summary should also describe what it actually does.

Right now the method's only guard is that eventProcess.LogDocument is not null. Any event process that carries a log document therefore goes through the whole block on every call: optional finalization, Create, and the status insert against the registry process. A document that was already stored on an earlier pass gets created again and picks up another status row. The real question is whether the document is persisted yet, and the Id answers that. Create returns the stored instance, so after a save the Id should be positive. I'll make the block run only when LogDocument.Id is less than 1. That way a saved document is skipped, and it receives its status exactly once.

The new check reads LogDocument.Id directly. I need to confirm that every caller always supplies a log document, because a null one would now fail instead of being skipped. The summary should state the once-only behaviour and name the status the insert really records. It currently says Filtred, and I believe the insert records ProcessedEvent, but I should check that against the insert call. A test should call the method twice on the same event process. It should assert a single Create and a single status insert, and that finalization happens only when finalizeLogDocument is true.